The command console has no way to start the desktop microphone. To exercise the BaiDuVoice listening path (the desktop scene, without VoiceManager) from scripts and tests, I need a console command that presses the start-mic button, and the help text should list it.

Today the Run switch in Commands only reaches the baiduYuyin recording calls (startRecord, stopRecord, cancelRecord), MeetLove on buttonScript, and a few others. Nothing drives Scenes.baiduVoice. The scene setup is gaining a desktop mode: when STANDIN_MIC_WAV is set, no VoiceManager is added, so BaiDuVoice is the one that listens. Something then has to press its microphone button. The simplest thing is a new case, "StartMic", that calls Scenes.baiduVoice.StartMic() directly. I'm following the MeetLove pattern and going straight to the component rather than simulating a click. I also need to add it to the Help string so it shows up next to the other commands.

The command doesn't check whether a WAV is configured. Whether StartMic behaves sensibly with VoiceManager present is probably worth a look. The microphone tests should cover a few cases. A recognised phrase is shown, uploaded and answered. Silence closes the microphone, shows StartRecord again and sends no recognition request. A failed recognition reopens the microphone.